When a local hit list is closed, the record windows opened from it stay open. Records opened from local bibliographic, local authority and local constant-data hit lists should close along with their list. This keeps stale record windows from staying on screen after their source list is gone.

Today the switch on hitlist.Type pairs the wrong kinds with each other. The onlineBibCatSave and onlineAuthSave cases close windows of Db.Type.localBib and localAuth. The onlineBibConstantData and onlineAuthConstantData cases close onlineBibCD and onlineAuthCD. Closing a localBib, localAuth, localBibConstantData or localAuthConstantData list falls to default, so none of its record windows are closed. The fix is to switch on the local list types and map the two constant-data cases to Db.Type.localBibCD and localAuthCD. That way each list closes its own kind of window. I'm not adding a second set of cases for the online lists. Their proper cleanup probably belongs elsewhere and needs its own look, so online list types will now fall to default.

Related code also mixes up constant-data types. The bib and authority apply-by-name paths currently pass LocalFileBase.Type.Bib and Auth to GetCDRecord where BibCD and AuthCD are meant. Those calls need fixing as well. Tests should cover four things. Closing each of the four local list types closes only the record windows of its matching Db.Type. Closing an online save-file list no longer closes local windows. Windows of other kinds stay open.